Several spots in this SSL helper class rely on implicit numeric and reference conversions that a reader has to work out by hand: the month arithmetic in the date routine, the character comparison in the printf path, the calls that hand text to the window and to the shared printf routine, and the 64-bit multiply in MulDiv. The behaviour is correct, but the intent is easy to misread and easy to break in later edits. Each of these conversions should be spelled out so the types involved are obvious at the call site, with no change to results.

Right now the code works by leaning on C#'s implicit conversions. In the date routine, mm and mm2 come from res minus res/100*100, and today is (todayy - 2000) * 12 + todaym. Both are plain int arithmetic. The four public print wrappers each build a string called complete and pass it to Ssl.OurPrintf, whose parameter is object. Inside OurPrintf, msgs[i] is a char compared against 32, and msgs goes to Win32.SendMessage for EM_REPLACESEL. MulDiv builds tempx as x * (long) y. In every case the compiler already picks the right type: the char widens to int, the string widens to object, and x is promoted to long because y is long, so the multiply does not overflow in 32 bits.

So I'm not fixing a wrong result. The issue is readability and robustness. Someone reading x * (long) y can easily think x is multiplied as an int first. Someone reading OurPrintf(complete, ...) can't tell from the call which overload is meant. If a string overload of OurPrintf or a different SendMessage overload exists or gets added, the chosen one could change without anyone noticing. I still need to look at which SendMessage overloads are declared in Win32 to confirm that (string) picks the text-taking one. The lines here don't settle it.

I'll make each conversion explicit where it happens instead of reworking the logic. Rewriting the month extraction as res % 100 is another option, but that changes the expression rather than just annotating it, and I want the result to be provably the same. So the low-order digits become (int)(res - ((int)(res/100) * 100)). The month count casts (todayy-2000) to int. MulDiv casts both operands to long. The printf wrappers cast complete to object. The window calls cast msgs to string. The control-character test casts msgs[i] to int. All of these are identity or widening conversions on values that already have those types, so the generated behaviour should not change.

The main edge cases are MulDiv with large operands and negative values. Casting both sides keeps the multiply in 64 bits, exactly as before, and integer division and remainder behave the same. For the month extraction, res/100 is already int division, so the inner cast doesn't move any rounding. None of this reaches callers, and no other file needs edits, as long as the Win32 overload check confirms the string form is the one already in use.

A test should pin down that nothing moved. MulDiv needs coverage near int.MaxValue, where x times y overflows 32 bits but the quotient fits, plus negative inputs. The month extraction needs a few res values checked against the expected two low-order digits. The print wrappers should still produce the same concatenated text, including "null object" for null arguments, and should still route to OurPrintf with the same LogIt flag each wrapper passes today.